Enemy AI in firing mode behaves badly in three ways. When its shot ray misses everything, it starts another shot on the very next physics step, so it fires far faster than its fire interval. When its line-of-sight ray to the target hits nothing, it throws a null reference error. While it stands and fires, the gunshot sound is cut every step, so shots are barely audible. Enemies should respect the fire interval whether they hit or miss, treat a missed sight ray as "target not visible", and let gunshots play, stopping the sound only once they move on.

Right now the Shoot coroutine sets shooting = true only inside the Physics.Raycast branch. The WaitForSeconds(shot_speed) and the reset to false also sit inside that branch. On a miss the coroutine sets nothing and returns at once. Because FixedUpdate only starts Shoot when shooting is false, a miss leaves the gate open and another shot starts on the next step. I'll set shooting = true before the raycast and move the wait and reset out of the if-block. Then every shot, hit or miss, holds the gate for shot_speed. The muzzle flash and hit handling stay inside the branch, since they need a hit.

The sight check calls Physics.Raycast toward target.position and ignores the return value. It then reads hit.collider.gameObject.layer directly, and when the ray hits nothing the collider is null and this throws. I could branch on the raycast's return value instead. Guarding with hit.collider at the start of the existing condition is smaller, though, and it sends a miss straight into the existing not-visible path. That is the behaviour I want: no collider means no visual confirmation. The layer checks (8 or 10, and not our own layer) are unchanged.

audio.Stop() currently runs in the standing-to-fire branch every FixedUpdate, so it cuts off the clip that Shoot probably started. I'll move it to the moving branch, after moveDirection is transformed, so the sound stops when the enemy runs on or flanks. It still runs every step while moving, which is harmless. The clip playback itself is probably set up elsewhere and needs a look.

A test should check three things. A miss still holds shooting true for shot_speed. A sight ray into empty space gives visual_confirmation false with no exception. Audio keeps playing while the enemy stands and shoots.